The end-of-game results screen no longer builds. It checks for a game type value that no longer exists once the game types are renamed, and it imports an XNA storage namespace the project no longer uses. The screen should build again and keep the single-player layout for the individual mode.

The results screen branches on `Type == GameType.DEATHMATCH` in two places. The first is where the winner is drawn: the word "Winner" at (100, 250) and the gamertag at (100, 300), in DarkBlue. The second is the scoreboard rows, whose text is the gamertag, " - " and the fish's points. The enum member for that mode is probably now called `Single`, so both comparisons have to use `GameType.Single`. I could keep a `DEATHMATCH` alias in the enum so this file stays as it is, but that leaves two names for one mode, so I'd rather rename the comparisons. The other branches should not change.

The file also has `using Microsoft.Xna.Framework.Storage;`. Nothing in this screen appears to need it, and the project is probably moving off that namespace, as another file is dropping the same import. So I'll remove it here too. I still need to search the rest of the project for any leftover `DEATHMATCH` uses or storage types. A test should play a single-mode game to the end and confirm the winner branch is taken. Driving the real game frame by frame with simulated keys is a workable way to do that.